When saving a log fails partway through writing, the output file stays open and locked until garbage collection runs. Loading has the same problem. Loading also ignores the existing rule that a saved log may only contain log file data types, because the open path never applies it. Save and load should always release the file, even on error, and loading should accept only log file types.

The save path opens the target with FileMode.Create and passes it to a BinaryFormatter. The stream is closed only after Serialize returns, so an exception leaves the handle open and the user cannot retry on the same file until it is collected. I want a using block here, not a try/finally, because it is the idiomatic form and it also covers the load side. I keep the explicit Close inside the block. It does no harm, since the return value is still set to 1 only after a completed save.

On load, the other file calls Deserialize with no binder, so LogFileBinder is never used. It is a sealed class nested in LogFile with default private access, so the loading code cannot create it. I am making it internal so the load routine can set it as the formatter's Binder. I am also wrapping that stream in a using block. A test should check that a saved log still round-trips through the binder and that a failed save leaves the file reopenable.